The cross-server PVP test checks that the panel opens and shows rivals, but nothing checks the challenge button's label. That label should read "Challenges left: " followed by the remaining count. The test should catch it if the text goes missing or changes.

The test opens the cross-server PVP UI. It asserts that GMsgPVP.mDSPVPIsOpen is true and that the rival names in MCrossServerPVPUI.mRivalDataAy are "Rival8" and empty. It then loops over TCrossServerPVPTime.cDayChallengeNum fights. At no point does it read the TextMesh under Info/ChallengeBtn/Word. A change in how that label is filled, or in its path in the hierarchy, would still pass the test, even though players rely on that text to know how many challenges they have left.

I'll add one assertion just after the rival checks and before the fight loop. At that point the UI has just opened and the label should already be set. I use StartsWith on the "Challenges left: " prefix and skip the exact number. The count probably depends on the day's allowance and what the setup has already used, and I don't want the test to break on that. GetComponent<TextMesh> with the path already fails loudly if the node is missing. A stricter count check after each fight could come later.